When more than one asset-loading callback object exists, every native loading-started and loading-finished event goes to whichever object was created last. The first object silently stops getting its own events. Each callback object should receive the events for the native callback it was connected to.

Right now SwigDirectorOnAssetLoadingStarted and SwigDirectorOnAssetLoadingFinished are static and forward to the static `instance` field. That field holds only the most recently constructed IAssetLoadingCallback, so a second object takes over the first one's events. The doc comment on `instance` even describes this as expected behavior. The fix is to make both director methods instance methods that call OnAssetLoadingStarted and OnAssetLoadingFinished on `this`. Delegates built from them then close over the object that was connected. I'm keeping the `instance` field and only rewriting its comment so it no longer claims to route callbacks. Removing it would mean checking everything that still reads it.

I still need to look at the director connect code in this class. It probably builds delegates from these method names, and that has to happen in an instance context so the delegate binds to `this`. Those delegates must also be held in instance fields for as long as native code can call them, so they are not garbage-collected. A test should create two callbacks, fire native events for each, and check that each object's overrides run only for its own events. Before this change, both sets of events reach the second object.